When the folder-copy custom action fails, the installer never learns about it. This happens when a required source folder is missing from the package or processing a folder throws. The process exits normally, so the installer treats the step as a success and carries on. It should report failure to the installer.

Right now both failure paths in the folder loop do the same three things. One path is the missing required source folder and the other is the catch around processing a folder. Each logs an error with LogMsg at EventLogEntryType.Error, calls Cleanup, and returns. Returning from Main this way leaves the process exit code at zero, so the only sign of failure is an event log entry that the installer never reads. A void Main that just returns gives the installer nothing to check. Setting Environment.ExitCode = 1 just before Cleanup on both paths fixes this without changing Main's signature or adding a throw. It is also presumably what the installer reads when it decides whether the custom action succeeded.

The existing comment says folders copied earlier in the list stay in the target. That means a partial set can remain, and this change does not alter that. The test drives a failing "copy|dst|src" run. It should assert both the partial destination contents and an exit code of 1. Because Environment.ExitCode is process-wide state, the test's finally block must reset it to 0 so it does not leak into other tests.